The program-start tests seed only Alice, and nothing checks what the deployment agent does with a Client Access Service answer on a user's PC. I want an end-to-end test in which each seeded user's signatures reach that user's own Outlook: the files written with their details and the account's new-message default set. It should also show that an older set of settings read from the mailbox is refused and leaves the files alone, and that a user the service has no deployment for has their signatures removed. Without this, a regression between the service and the PC side would go unnoticed.

Today the program-start fixture builds an LDAP fixture and an EWS server with a single mailbox for Alice. It saves one "Standard" signature, used as default, reply/forward, OWA and mobile signature, into a deployment record for Alice alone. `AliceUser()` searches the directory for Alice's address, and `DeployAsTheCycleDoes` runs the service cycle's `DeployAndGenerateUserSignatures` for one user. It builds the EWS account inline as a `NetworkCredential` when it sets the on-premises credentials. The existing tests cover the service and the Client Access Service starting and answering, but not the PC side consuming those answers.

A single user can't show that the Client Access Service answers each caller with that caller's own signatures. One user would pass even if the answer were not tied to the caller. So I add Bob as a second user: a mailbox on the EWS server, and a deployment record built the same way as Alice's. The fixture loop then goes over both users instead of repeating the record-building code. `AliceUser()` becomes a thin wrapper over a new `FindUser(mail)`, so both users are found the same way. `MonoDirectoryGaps.Fill` is called with both users here. I still need to check that it accepts several users, probably as a params array.

The PC side runs through the seeded Outlook profile helper and `SignRuntime.DeployTemplatesToCurrentUser`, which are being added elsewhere. I call the real deployment path with a real response. A simulated path could drift away from what the agent actually does. The Client Access Service is started from the settings file on a free port, and each user asks it with a `GetSignaturesRequest` from the deployment agent, carrying their address and UPN.

For the stale-settings case I need a mailbox response that is older than what the service now serves. I deploy Alice once and read her mailbox through the EWS `Service` with the same account. Then I deploy her again, plus Bob. After that the mailbox copy is out of date compared with the installed record. Handing it over as coming from Exchange Web Services should yield `PreventDeployTemplatesReason.SignaturesOutOfDate`, and the htm file's last write time should not change. Since the EWS credential is now needed both in the cycle helper and in the test, I move it into a shared static `EwsAccount` field. I also need `System.Text` for the encodings and the Independentsoft namespace for the types the mailbox read brings in.

Encodings matter for the checks. I read the htm with code page 1252 and only check that it contains "Bob Baker", because it is wrapped in markup. I read the txt as Unicode and compare it exactly with "Alice Archer", which is the text template's first and last name. Each profile is disposed after use, so the registry default profile and folders do not leak between the two users. The removal case asks about an address with no deployment and no UPN. The service should tell the agent to clear things out: no "Standard.*" files left and an empty `NewSignature`.

The test should pin down several things. Both users' deployments succeed through the Client Access Service and carry their own names, and the account default becomes "Standard". An older mailbox response is refused with the out-of-date reason and leaves the files untouched. An unknown user's answer removes the signatures and the default. The existing tests should keep passing with the extra user in the store.